The test host can only launch the example game, feed it a complete command script and then wait for it to exit. Tests cannot keep one instance running while another device uses the same cloud folder. That case is needed to check that a cloud save over data changed since the last load is detected as a conflict and merged rather than overwritten.

Right now Host.run does everything in one step. It builds the ProcessStartInfo for dotnet with redirected stdin and stdout, adds the data and cloud arguments, sets PLAY_GAMES_REFUSALS if given, and starts the process. Then it writes all the commands, closes stdin, reads stdout to the end and asserts the process exits within 120000 ms. A caller never gets the live process. So a test cannot boot device A, wait until its output shows the cloud slot was loaded, run device B against the same cloud, and only then send A its remaining commands.

I'll split the launch out into a public start(data, cloud, refusals) that returns the started Process, and keep run as a wrapper: it applies the newFolder default, disposes the process with using, and keeps the same write, close, read and wait behaviour, so existing callers see no change. One difference is that start needs data passed in, because the cloud default is built from it. A caller of start owns the process's disposal and its stdin flushes. The test should then check that device A's save reports a conflict and that the cloud slot holds the merged values from both devices.